The transmission-type facade keeps the list it returns in a variable called `tipoMotor`, a motor-type name likely left over from copying another facade. The same misleading name appears in the service-type facade. Readers are pointed at the wrong entity. Local names should match what each method actually loads and returns, with no change in behaviour.

The method in the transmission facade validates the session and opens a connection. It builds a `TipoTransmisionService`, calls `LoadList(idEmpresa)` and always closes the connection in the finally block. The result, though, goes into a `DataTable` named `tipoMotor`, which is wrong for this class. There is also a comment saying the call is made "without a cast, unlike the sibling facades". That only adds confusion, so I drop it while I'm here. I'm renaming the local to `tiposTransmision`. A plain local rename is enough: the method signature, the service call and the connection handling all stay the same, so callers are unaffected.

The service-type facade has the same leftover in two methods. The list loaded through `LoadList()` becomes `tiposServicio`. The table from `LoadTipoServicioAccess(idTipoServicio)` holds access data, so it becomes `accesos`. Nothing here needs a new test, because behaviour doesn't change. Existing tests should still pass, and a build is enough to confirm that every reference, including the return statement, was renamed.